The SailPlay user lookups in the plugin's model identify the guest by phone, but each call builds its identifier pair with a bare zero cast to the ID-type enum. Nothing in the call says "phone". If the enum is reordered or its zero value is not phone, every lookup silently queries by the wrong identifier and the guest's data, tags or action balances come back wrong or empty. The calls should say explicitly that the identifier is the phone number. Separately, the local list in the visible-tags lookup is named as if it held guest tags, which misleads readers.

Three methods pass `new KeyValuePair<UserIdParam, object>(0, UserPhone)` to the user client: GetSailPlayUserData via GetUserInfo, the tag lookup via GetUserTags, and the action-balance lookup via GetUserActionsBalance. C# lets the literal 0 convert to any enum, so this compiles. It only works because the enum's zero member probably happens to be the phone identifier. The intent is hidden, and any change to UserIdParam's ordering or a new leading member would redirect all three lookups to a different identifier type without a compile error.

The fix is to use the named member UserIdParam.Phone in all three places, with UserPhone still as the value. I considered a small helper that builds the phone key once. It would cut repetition, but with only three call sites the named enum member alone makes the intent clear. No other file changes, and I still need to check that UserIdParam has a Phone member and whether its underlying value is zero. If it is not zero, this is a real behaviour fix and not just a readability change. I also need to check whether other call sites use the same `0` idiom.

In GetVisibleTags, the local `guestTags` gets renamed to `visibleTags`. The list holds non-category tag names from the Visible category, and the log message already says "No tags found in category Visible", so the new name matches what the method does. Behaviour there is unchanged: an empty list is still returned and logged when nothing is found.

A test should give the user client a mock and assert that each of the three methods sends a key of UserIdParam.Phone with the phone string. That pins the identifier type regardless of how the enum's values are numbered.